In the U8 return-in sync job, several local variable names are misleading. One is called erpDB_Json but holds a DataTable of tenant ERP databases. Another is ConfigJson but holds a DataTable of column configuration rows. A third is tablePath but holds the formatted source database name that gets substituted into the SQL. Please rename these so each name says what it actually holds, with no change in behavior. Misnamed variables make the large SQL-building method harder to maintain.

The method calls LANTAVIAHelper.GetERPDB and iterates its .Rows, so the value is a DataTable of tenants, yet it's named erpDB_Json. GetConfigStr is used the same way, through .Rows, with each row's ERPColumn feeding the dynamic column string colspan, yet its result is named ConfigJson. Nothing involves JSON. tablePath is string.Format(sourceDB, tenantId). It is passed as argument {1} into the final string.Format of the SQL, so it is a database name or prefix, not a path. I'll call the first erpDbTable, the second configColumns, and the third erpDb.

I'm keeping this a pure rename and leaving the helpers' names (GetConfigStr, ExecuteDate) and the loop variable item2 alone. Those are broader changes, and the helper names probably have other callers. All identifiers involved are locals, so each one's declaration and its uses change together. For tablePath the only use I'm touching is the final string.Format. Before finishing I still need to search the long SQL-building section between declaration and use for any other references to it. The compiler will catch any I miss. The argument order in the Format call must stay tenantId, then erpDb, colspan, Erpid, so the placeholders are unaffected. I don't see anything to test beyond confirming the generated SQL is byte-identical for a sample tenant.